Pages that open without a navigation argument never reach the model-aware navigation hook. A null parameter falls through to the plain base handling, so those pages cannot run their start-up logic. They should get that hook with an empty model, which they check for themselves.

Today OnNavigatedProtected checks whether the parameter is a TModel. If it is, it assigns Model and calls OnNavigatedProtectedWithModel. Anything else, null included, goes to base.OnNavigatedProtected. A page opened with no argument therefore skips the model hook completely, and any set-up written there never runs. Treating null as its own case and calling OnNavigatedProtectedWithModel(default) fixes that. Other non-null parameters of the wrong type keep going to the base handling, so those callers see no change.

I do not assign Model in the null case, so whatever Model already holds stays as it is. The doc comment should say that the hook can now get no model, because overrides that dereference the argument could break. Those overrides still need a check for null handling. A test should confirm three things: null calls the hook with default and leaves Model unchanged, a TModel still sets Model, and a foreign type still reaches base.